When an account's backup sets are removed, a remover that reports failure by returning false goes unnoticed. Only exceptions and warnings reach the operation and the log. Also, a cached file that cannot be deleted because access is denied is not handled like other file-removal failures. Both should be recorded as warnings so that incomplete cleanup is visible.

ExecRemoveBackupSet calls func(account, out isWarning, out warningDetails) and throws away its bool result. The doc comment even says so. A remover that returns false without throwing or setting isWarning leaves no trace in op or log. I'll check that result. On false I build a message naming the remover through func.Method.Name, pass it to op.Warn and append it to log. It is a warning, not an exception, so the other removers still run and the existing isWarning path stays as it is. The doc comment has to be updated to match.

In the file-removal loop only System.IO.IOException is caught around DeleteFile. UnauthorizedAccessException is not an IOException, so a read-only or locked-by-permission file currently escapes that handler. I'll widen the catch with an exception filter covering both types, rather than catching Exception outright, so unrelated bugs still surface. The same two fixes apply to the sibling ExecRemoveBackupSet elsewhere. Tests should cover a remover returning false, which should produce exactly one warning and one log line naming it, and a delete throwing UnauthorizedAccessException, which should set isWarning.